The hero block display state for "no highlight" is spelled ORIRINAL, a typo. It should be renamed to a correct name, NORMAL, across the project. The hero-movable indicator then needs to turn its highlight off through that name so the battle code still builds and reads clearly.

In fn_HeroMovableShow, PlayerScript sets Text_HeroMoveGem green or grey and passes fn_SetHeroBlockColor a display state. When OnOff is false, that state is BlockScript.DisplayState.ORIRINAL, the misspelled member. The enum member is being renamed to NORMAL, probably inside BlockScript. Once that happens, any reference still using ORIRINAL stops compiling. So this call site has to switch to NORMAL, and the HIGHLIGHT branch stays as it is.

A rename is the better choice than keeping ORIRINAL alongside an alias. Two names for one state would confuse readers. I still need to check every other use of ORIRINAL in the project, in BlockScript and elsewhere, and change them all together. If anything stores the enum by name, such as serialized strings or inspector values, that needs a look too. A test should confirm two things: that turning the indicator off leaves the hero blocks in their normal look, and that turning it on still highlights them.